The drawing class works out each item's layer depth by repeating the same clamped formula, from the base depth, running object count and divisor, in every draw method. That is eight copies across images, sprites, rectangles, lines and pixels. If anyone changes how depth is worked out, for example a different clamp or a different step, every copy has to be edited the same way, and one missed method would layer its items wrongly. Every draw method should get its depth from one shared place, and the depth values and draw order must stay exactly as they are now.

Right now, every draw method in this class passes `MathHelper.Clamp(sBaseDepth - ((float)sDepthObjectCount / sDepthDivisor), 0f, 1f)` as the layer depth argument to the batch draw call. It then increments `sDepthObjectCount`, so each later item sits one step lower. A comment notes that the count grows only when something is actually drawn, not when it is culled. The formula is correct, but it is copied verbatim in eight methods. That copying is the whole problem: one rule lives in eight places.

I want each draw to read a single member, `DepthAdjusted`, which the class probably already exposes for this exact value. I would rather reuse it than add another helper, because a second way to get the same number is what lets the copies drift apart. Before switching, I need to look at its definition. It must do the float cast before dividing, since integer division would flatten every depth to the base value. It must also clamp to the 0 to 1 range, and it must read the same three static fields. If any of that differs, I fix the member first rather than accept a behaviour change.

Order matters too. Today the depth is computed inside the call's argument list, before `sDepthObjectCount++` runs. A property read in the same spot is also evaluated before the increment, so each item still gets the pre-increment count. I am leaving the increments where they are, so culled items still do not advance the count. The clamp should keep deep runs from dropping below 0, and a base depth above 1 should still be capped. Nothing else in the file needs to change, but other files that compute depth the same way are worth a look.

A test should draw several items in a row and check that each layer depth is the previous one minus `1 / sDepthDivisor`. It should also check that enough draws hold the depth at 0 rather than going negative. A culled call between draws should leave the next depth unchanged. Running the same checks against the line, pixel and rectangle paths would confirm that all eight methods now agree.